In the arrow-dance mini-game, a player can hold the stick in one direction and score every arrow of that direction as it passes the target zone, without ever pressing again. Only a fresh press should score. Also, arrows that rise past the top should stop costing health once the mini-game is no longer active.

Right now Update checks the target bands on every frame. The inner band is y between 2.25 and 2.75, and the outer band is y between 2.1 and 2.9. Whenever an arrow is in a band and the stick points its way, it scores, so a stick held still counts as a hit each time an arrow arrives. I want edge detection. Each frame I read the axis, Horizontal for directions 0 and 3 and Vertical otherwise, with the player number added to the name for players other than 1. I keep whether it was past .5 in the arrow's direction in a held field and save last frame's value before updating it. Both scoring branches then require that the stick was not held on the previous frame. Comparing against the last frame is simpler than tracking per-press state elsewhere. The top-out penalty at y > 6 also needs the parent MiniGame4 to be active, so MiniGame4.active has to become public.

A test should hold an arrow's direction for its whole climb. Health should drop to 95, the multiplier should reset to 1, and points should stay at 100.